The colour-mode switch in the lighting colour cluster matches raw integers 0 to 3, with trailing comments naming each mode. Nothing ties those numbers to the colour-mode definitions used elsewhere in the cluster code. A reader has to trust the comments, and a mismatch would go unnoticed. The mapping from mode to colour conversion should be clear and checked against the real mode values, with behaviour otherwise unchanged.

Today the switch on `mode` picks a conversion from bare literals. Case 0 means hue/saturation and scales hue and saturation over 254. Case 1 means XY and divides by 65536. Case 2 means colour temperature and only converts when `_colorTemperatureMireds` has a value. Case 3 means enhanced hue. The only thing saying which literal is which mode is a comment. Another source already names these modes, `EnhancedColorModeEnum`, so the literals duplicate knowledge that should live in one place.

I'll cast the enum members to int in each case label: CurrentHueAndCurrentSaturation, CurrentXAndCurrentY, ColorTemperatureMireds and EnhancedCurrentHueAndCurrentSaturation. I won't switch directly on the enum, because `mode` is an int here and changing its type would spread into the callers. A cast keeps the change local. The case labels stay compile-time constants, since enum casts are constant expressions. Before doing this I still need to confirm that the enum's underlying values really are 0, 1, 2 and 3 in that order. If they are not, this quietly changes behaviour. A test should drive each mode value through the switch and check the resulting BOS colour for a known hue, XY point and mireds value. For colour temperature, it should also check that the colour is left alone when no mireds value has arrived.